When an AC1015 (R2000) drawing's header section is checked for its handle seed, the header is parsed as if it were AC1018 data. That version mismatch can misread fields or break the scan on real R2000 files. The header should be read using AC1015 rules, so that R2000 drawings load correctly.

In Ac15Container, the header-section code first checks the end sentinel. It then slices the section and builds a HeaderHandSeedScanner. It passes ACadVersion.AC1018 both to the scanner and to DwgStreamReaderBase.GetStreamHandler. This container handles AC1015 files, so the version is probably a leftover from code copied from the AC1018 path. Bit-stream readers and header layouts depend on the version. A reader built for AC1018 can therefore take the R2000 variable sequence out of step and give a wrong handseed. I will pass AC1015 in both places. If the two stay different, the scanner and the stream handler will disagree with each other.

I still need to look at whether HeaderHandSeedScanner or the stream-handler factory has version-specific branches. If those branches treat AC1015 differently, this fix matters. Other spots in this container may have the same hard-coded AC1018, so I will search for them. A test should open an R2000 sample and check that the scanned handseed matches the known value.